When a result line carries a timestamp of 14 or more characters that does not read as yyyyMMddHHmmss, the result's time is replaced by an empty minimum date. Such unreadable timestamps should instead leave the previously known time unchanged, just as short ones do.

Right now the timestamp is taken from field 11, falling back to field 12. If it is at least 14 characters long, its first 14 characters go to DateTime.TryParseExact with resultDatetime as the out argument, and the return value is ignored. When parsing fails, TryParseExact still writes DateTime.MinValue into its out argument. So a long but malformed value, such as one with non-digits or an impossible month, silently overwrites resultDatetime with MinValue. The comment promises this only for short values.

I'll parse into a separate local, parsedDatetime, and assign it to resultDatetime only when the length check and the parse both succeed. I'll use AndAlso so Substring never runs on short strings. I'll also update the comment to mention unreadable values. A test should check three cases: a valid 14+ character stamp updates the time, and both a short value and a 14-character unparseable value keep the prior time rather than MinValue.